Callers that just want a plain hero ball still have to pass a filter state to `HeroBall.Create`, even when no filtering applies. The same clutter appears when `CombineWnd.OpenRuleWnd` is called directly rather than as a click handler. Both should be callable without the extra argument, and existing calls should keep working unchanged.

Today the `HeroBall.Create` overload that takes a parent transform, local position, hero data and a rank-effect flag also requires a `FilterResult state`. Callers with no filtering context have to spell out a neutral value themselves. I want to default that parameter to `FilterResult.NONE`, which is probably the neutral state. A separate overload would also work, but it would duplicate the load-and-parent body. The default keeps one implementation, and existing call sites still compile and behave as before.

One edge case: the other `Create` overload ends just above this one. I still need to check that the new optional parameter does not make any existing call ambiguous between the two. `CombineWnd.OpenRuleWnd` gets the same treatment with `obj = null`. Its body never reads `obj`, so a null default is harmless. A test should confirm that calling `Create` without a state gives the same result as passing `FilterResult.NONE`.